Several public methods in the level-select menu code carry misspelled names: SetInfotmation on the level and section-entry components, and LoadingBefotreEndMenu on the two object pools. Callers and doc comments repeat the typos, and the section pool has its own parameter misspelled as _lenghtLevel. The spellings make the API harder to search, read and call correctly. The misspelled names should be corrected to SetInformation and LoadingBeforeEndMenu everywhere they are declared, called or mentioned in comments, with no change in behaviour. Callers must use the corrected names from now on.

In ObjectPoolSectionLevels, LoadingBefotreEndMenu loops over lengthObjectPool and calls LoadingBeforeEndMenu on each entry in scripPools_On. That inner method is already spelled correctly, so the pool's own name stands out. GetDataSectionLevels looks for the first entry whose ReturnUsed is false and calls SetInfotmation on both the on and off lists. The same misspellings show up in ObjectPoolLevelManager, in Menu_TotalLevels_SectionLevels, in Level, and in the comments that describe them. LevelManager.LoadingBeforeEndMenu calls objPoolLevelManager.LoadingBefotreEndMenu.

These are public method names, so I can't rename them in one place. I have to rename SetInfotmation in both Menu_TotalLevels_SectionLevels and Level, rename LoadingBefotreEndMenu in both pools, and update every caller in the same change, or the project won't compile. The compiler catches any C# call site I miss. It does not catch string-based references such as SendMessage, Invoke by name, or UnityEvents wired in the inspector. Those would break silently, so I still need to search scenes and prefabs for the old names. The header and summary comments that quote SetInfotmation need updating too, so the docs stay accurate. I also need to find whatever calls ObjectPoolSectionLevels.LoadingBefotreEndMenu, because no caller for it appears in the code I've looked at so far.

I could add the correct names alongside and mark the old ones [Obsolete]. That keeps compatibility, but it leaves duplicate API in a project where all the callers are internal. A straight rename is cleaner. While I'm in MakeObjectPool, I'll rename obj and obj1 to objOn and objOff so each variable says which prefab it holds. I'll also fix the _lenghtLevel parameter, which is passed on to SetInformation. These are local names, so they don't affect callers. I'll leave scripPools_off and similar names alone to keep the change small.

Behaviour must stay exactly the same. The pool should still instantiate PrefabOn and PrefabOff in pairs, hook a_OnClickLevel only onto the "on" entries, and position both lists the same way. A test should check that after MakeObjectPool, a call to GetDataSectionLevels marks the first unused on/off pair as used and positions it at the given transform. It should also check that LoadingBeforeEndMenu reaches every pooled entry, and that LevelManager's end-of-menu path still passes through to the level pool.